The main window keeps its "link is up" state in a field called Conncet_Button. The name is misspelled, and it reads as if it refers to a UI button when it is really the connection state. It is read all over the partial MainWindow class: in the connect and disconnect flow, control availability, polling, fleet configuration, CSV status text and doc comments. That makes the code hard to search and easy to misread. I want this state to have a clear, correctly spelled name everywhere, with no change in behaviour.

Conncet_Button is the boolean that btnStart_Click checks to decide whether to disconnect. It is set to true once the port is up, next to _hasEverConnected, just before StartFleetPolling. Stop_CommunicationAsync reads it to decide whether to disconnect, and ReleaseClosedSerialPortAsync uses it to tell whether a closed port needs cleaning up. UpdateConnectionControlAvailability uses it to lock the serial settings and to pick the "DISCONNECT" or "CONNECT" label. Other parts of the class read it too: AreDeviceToolsConnected, CanEditConnectedDrive, the poll tick guard, ConfigureFleetAsync, model-selection enablement, the port-probe discard check and the CSV status text. Its meaning is "connected", and the name hides that.

I am renaming it to _connected. The underscore matches sibling state fields such as _connecting, _closing and _port. I considered wrapping it in a property instead, but a plain rename is the smallest change, and every caller already treats it as a simple flag. The rename has to cover every partial file of MainWindow. Doc comments and inline comments that mention the old name need updating too, including the comments on AreDeviceToolsConnected, CanEditConnectedDrive, the ConnectRequested handler, the poll tick and the CSV status text, so they do not point at an identifier that no longer exists.

Nothing should change in the logic. Each condition keeps its exact form, negation and position, and only the identifier changes. A successful build with no remaining references to Conncet_Button is the main check. It is probably worth a search in XAML and any reflection-based code as well, in case the name is used as a string anywhere. A connect, disconnect and cancel cycle in the UI should still show the same button labels and the same enablement of the serial settings.